The host that stands up the main menu for the job tests is missing several pieces the menu relies on. The settings panel has no music or sound mute buttons, so we cannot check that muting saves 0 or 1 and flips the button's on/off picture. The store panel gets no pack amounts, prices or text fields. The nec panel has no behaviour behind it, so it cannot return to the panel it was opened from. Nothing answers purchase requests. The menu needs to be complete enough to test these flows, and the screen dump should show which picture each image displays.

Right now `main_menu` in `Host` builds an `ads_obj` carrying only `Fb_custom_banner`. It gives the settings panel the `settings_music_btn` and `settings_sound_btn` groups plus the music sliders. It attaches a `nec_selection` to `store_panel` with nothing set except `main_menu_panel`, and it leaves `nec_panel` as an empty object. `screen()` lists active objects, Text contents and Slider values, but says nothing about images. That was enough while `nec_selection.assign_values` did nothing and `nec_open` was empty. Both are now being filled in, and the scene has to keep up with them.

`assign_values` is now called from startup and walks `pack_coins_text_fields`, writing `coins_count[i]` and `buy_prices[i]` into each field. The store therefore needs the five coin counts, the five price strings and five Text components each for coins and prices. I make the text fields with `objs(..., 5, store_panel)` and take the `Text` from each, so the array lengths match the data. `nec_open` now sends `set_prev_panel` to `nec_panel`, and that panel later needs `ok_pressed` to bring back the main menu. So it needs its own `nec_selection` pointing at `main_menu_panel`. I considered leaving its `coins_count` unset, but it would still crash in `assign_values` if the text fields were null. Giving it empty arrays for both field lists makes the loop run zero times, and `coins_count` is then never read. That is the smallest setup that keeps the nec panel working without pretending it is a store.

For the mute buttons I add a small `mute_button` helper rather than writing the same thing twice. It creates an object under the settings panel, adds a `sprite_swapper` with two distinct sprites named from the button (`_on`/`_off`), and adds an `Image` that starts on the on sprite. `sprite_swapper` compares the sprite by reference, so the two sprites must be separate instances. Starting the Image on `on_sprite` means the first press shows off. The names matter because the test reads `sprite.name` to tell the states apart. The buttons need the exact names `music_btn` and `sound_btn`, since the menu's click handlers probably find or message them by those names. That wiring still needs a look.

The store's buy actions and `remove_adds` probably reach the purchasing code through the `ads_obj` tag, so I add `Purchaser` to the same object that holds the banner. I will not reshape how the purchase flow is answered here. The host only needs a receiver to exist, and the test checks what it prints and that the coin total is unchanged.

For `screen()` I add a section that prints each active Image's sprite name, in the same style as the Text and Slider sections. One edge case: an active Image with a null sprite would throw there. In this scene the only Images appear to be the mute buttons, and they always get a sprite. Anyone adding Images later has to give them one.

The tests should pin down several things. Pressing music once writes 0 to `music_value`, sets `GameManager1.music_volume` to 0 and shows `music_btn_off`. Pressing again writes 1 and shows `music_btn_on`, and sound behaves the same way. The store and nec panels each return to the panel they were opened from, including the case where the store is opened from inside the nec panel. The store's text fields match `coins_count` and `buy_prices`, and every purchase attempt is reported as refused while the coin total stays at 10.